The debug mode flags on this trigger debugging component do not behave as flags. GoEnable can never be detected. Trigger2DExit overlaps GoDisable and Trigger2DEnter. The enter handler also reacts to the exit setting instead of the enter setting. Each mode should be independently selectable and combinable, so pausing happens only on the events the user picked.

Right now EDebugMode assigns 0, 1, 2 and 3. GoEnable is 0, so any mask test against it is always zero and it can never be seen as set. Trigger2DExit at 3 is really GoDisable | Trigger2DEnter. The combined values EnableDisable and TriggerEnterAndExit inherit the same confusion. On top of that, OnTriggerEnter2D tests DebugMode against Trigger2DExit, so an enter event passes because of the overlapping bits, not because the user chose enter. The cause is simply non-power-of-two values used as bit flags. I'm giving each mode its own bit (1, 2, 4, 8) rather than switching to equality checks, because the composite members clearly mean the modes should combine.

I'll also fix the enter handler to test Trigger2DEnter, and rewrite the doc comments to match. Changing the numeric values can break any serialized scenes that stored the old integers. The default DebugMode of Trigger2DExit will now serialize as 8, and existing inspector values probably need a look. The other handlers, such as exit, enable and disable, still need checking to confirm they each test their own flag. A test should set only Trigger2DExit and confirm that an enter event does not pause. It should also check that TriggerEnterAndExit reacts to both events.